The UI tests that pick a file through the open or save dialog can hang on Mono. The dialog opens in whatever folder its saved config remembers. If that folder no longer exists, or there is none and it falls back to the desktop, Mono first shows a message box that waits for an answer, and the test never continues. The tests need to pick files reliably on any machine.

ChooseFile registers a handler through FormTestHelper.WhenShown for the dialog's DialogForm. The handler types the path into the editable ComboBox and clicks Open or Save. That assumes the dialog comes up directly. On Mono the FileDialog first navigates to the folder its MWFConfig keeps under "FileDialog"/"LastFolder". If that folder is gone, or it is the desktop because nothing is stored, a message box appears first, and the DialogForm handler never gets its chance. The test stalls.

So before each dialog opens I set that value to the folder of the file being chosen, Path.GetDirectoryName(path). MWFConfig is internal to the System.Windows.Forms assembly, so I reach its static public SetValue by reflection through typeof(Form).Assembly. That should also make the stored folder match where the test is working. I will note in the summary why this is needed.

This is Mono-specific. On .NET that type probably doesn't exist, and GetType would return null and throw. Whether these tests only run on Mono still needs a look. Path.GetDirectoryName also returns null for a root path, which is probably fine for test temp files.